Under Mono, the help reader's internet cache ends up at the filesystem root. That happens because the internet cache special folder comes back as an empty path there. The cache should go somewhere writable per user, so that the player and reader work off Windows, for example in the test runs on Mono.

Right now MyPlayerInternetMainFolder is built from Environment.GetFolderPath(SpecialFolder.InternetCache) plus "\\TDHelpReader". On Windows that is a real cache directory. Mono returns an empty string for InternetCache, so the path collapses to "\TDHelpReader" at the root. MyPlayerInternetFolder and everything under it inherit that bad base. The smallest fix is to keep the Windows behaviour exactly and fall back only when the lookup is empty. The temporary folder is the natural fallback, since it always exists and is writable, and the tests already create their folders under Path.GetTempPath().

Path.GetTempPath() ends with a separator ("/" on Mono), so I trim the trailing '/' before appending the existing "\\TDHelpReader". That avoids a doubled separator. I keep the backslash joins as they are. Whether other code relies on that form still needs a look, so I won't switch to Path.Combine here. A test should check that on Mono the main folder starts with the temp path and is not at the root.